DraBonManager's LoadEffectData and LoadBoneEffectData do nothing. Effect armatures packed in "dbres/<name>.assetbundle", and bone effects packed in "dbres/boneeffect.assetbundle", never get loaded. So ReplaceSlotEffect and BuildTweenArmature can only find armatures that happen to sit in the main unit data. Calling these two loaders should make their armatures available, the same way LoadMons does for units. Games keep effects in their own bundles, so slot effects and flying bone effects fail unless the loaders work. The tests should show this by using effects that exist only in those bundles.

Both loaders currently have empty bodies. LoadEffectData(dataName, isUgui) and LoadBoneEffectData(isUgui) return without reading anything. LoadMons already opens "dbres/<dataName>.assetbundle" and registers the armatures in it, so the missing piece is just getting the effect bundles through that same path. SlotEffectsPlayOnceOrFlyOneSecondThenGo never noticed this. It asks ReplaceSlotEffect and BuildTweenArmature for "spark", which it seems to get from the unit data loaded by LoadMons(res). So it never depends on the effect loaders doing anything.

The smallest fix that matches the existing design is to route both methods through LoadMons. LoadEffectData passes its dataName straight on, and LoadBoneEffectData always uses the fixed bundle name "boneeffect". I'm not writing a separate loader, because the bundle format and the asset lookup are the same ones LoadMons already handles. A second parser would only drift apart from it. Neither method uses isUgui, the same as before. I'll document in the summaries which bundle each method reads.

The test needs real effect bundles. It writes "dbres/embers.assetbundle" holding an "ember" armature and "dbres/boneeffect.assetbundle" holding a "bonefx" armature. Each has an "idle" animation with a 0.5 duration. Giving the bundle and the armature different names (embers vs. ember) checks that the loader is keyed by bundle name while lookups use the armature name. I'd rather not copy the ZipArchive writing code a third time. The constructor and this test should share one bundle-writing helper, TestProgram.Bundle, which also creates the directory. That lets me drop the System.IO.Compression import here. I still need to check that the helper writes the entry the same way the constructor code does now.

The test should then call LoadEffectData("embers") and LoadBoneEffectData() after LoadMons(res). ReplaceSlotEffect needs to use "ember" in both the independent and the attached passes, and BuildTweenArmature needs to use "bonefx". The existing position and visibility checks stay as they are. Because these armatures exist only in the effect bundles, the test fails if either loader goes back to doing nothing.